The link-removal commands in the UI editor (Remove Link, Unlink, and Unlink on a text selection) are tagged with the generic click-or-drag-and-drop interaction type. Related widget-editing commands, such as the enclosing-If and enclosing-Container removals, are tagged in several inconsistent ways. The wanted outcome is that all of these commands are categorised as UI editor context-menu actions. They should then be grouped and offered consistently wherever the editor's context menu collects its entries.

Right now RemoveLink, UnlinkWidget and UnlinkWidgetFromTextSelection each carry a Command attribute with Presenter.InteractionType.ClickOrDragAndDrop. Their siblings elsewhere in the content editor use different interaction types for the same kind of right-click editing action: Cell for the If commands, AST for the new-runtime container removals, and Edition for the web responsive container removals. The interaction type is probably what the presenter uses to decide which menu or surface a command belongs to. So the current tagging misfiles link removal as a pointer interaction, and the result is scattered.

The fix is to move all of them to a single UIEditorContextMenu interaction type. For this file that means swapping the first attribute argument on each of the three classes and leaving everything else alone. The display names "_Remove Link" and "_Unlink", the RemoveNRLink.ico icon, the target types (AbstractTopLevelWidget and IWidgetWithEditableTextInEditModeCommandTarget) and the command bodies all stay the same. I don't want to touch InnerAppliesTo or execution logic, because the point is categorisation and not behaviour. The If and Container command files get the same one-line edit. UIEditorContextMenu probably has to be declared on the InteractionType enum, and whatever code builds menus by interaction type needs a look so this category actually feeds the editor context menu. Any code that still expects these commands under ClickOrDragAndDrop, Cell, AST or Edition also needs checking.

A test should confirm that each of these commands is registered with the new interaction type. It should also confirm that right-clicking a linked widget, or a text selection inside a link, still offers Remove Link or Unlink with unchanged applicability.